When an event of the reference type (Event_id_f_ty = 1) is activated, deactivated or deleted in the events form, the statement sent to the database is malformed. The status change or deletion does not happen for these events. Both operations should work on the single row that matches both the event id and its reference id.

In F_ENM, when the event row has Event_id_f_ty equal to 1, the code builds an extra fragment, ", Event_id_ref=<n>". It appends this after "WHERE Event_id=<id>" in two statements: the UPDATE that sets Event_f_st and the DELETE. A comma after a WHERE condition is not valid SQL. The fragment reads like a leftover SET assignment, but it sits in the filter. So for reference-type events the statement probably fails or throws, and the row is left unchanged. Rows of other types never get the fragment, so they already work.

The intent is clearly to narrow the match to the matching reference, so I turn the fragment into " AND Event_id_ref=<n>" in both places. Moving it into the SET clause would be wrong: the status update should not rewrite the reference, and a DELETE has no SET at all. The value still goes through CInt, so the string concatenation stays numeric. A test should toggle and delete a type-1 event and check that exactly that row changes, and that rows with the same Event_id but a different Event_id_ref, if the schema allows them, are untouched. Non-type-1 events should behave as before.